Three things in the remote-control UI misbehave. Under Sound > Volume and under Picture, the slider level with the selected row often does not appear, because the panel's own paint wipes it out. After a list such as Channels is closed with OK, pressing its button again does nothing the first time, so a second press is needed to reopen it. The info panel can still show the alarm or sleep row after that timer has been switched off. Each button and view should reflect the current state on the first try.

In the menu drawing for level 2, I set selected_3's position, call panelmenucontent.Refresh(), and then draw the value slider straight onto the panel at y = 30 + selectedmenu[1] * 25. For the brightness path the slider shows up, but for Sound > Volume and Picture it is often gone. I think paint work for the panel is still pending when I draw, so that paint erases the slider. Calling Application.DoEvents() right after Refresh lets pending painting finish before I draw. Moving the slider into a Paint handler would be cleaner, but that is a larger restructure. For now, pumping messages is the smallest fix that keeps the current flow.

The list buttons (b_channels, b_epg, b_reclist, b_timer and the one tied to biglistcontent 2) open their list only when biglistcontent differs from their own index. Otherwise they treat the press as "close". When OK picks an entry, panel_biglist is hidden, but probably biglistcontent keeps its old value. The next press of the same button then goes down the close path instead of opening. Resetting biglistcontent wherever a list closes would mean finding every hide site. It is simpler and sturdier to have each button also open when panel_biglist is not visible. A button only toggles closed when its own list is really on screen.

In the info view, the alarm and sleep rows (info_alarmicon, info_alarm, info_sleepicon, info_sleep) are hidden only inside the recordplay branch. Outside it, they probably get shown when a timer is active and are never hidden again, so a stale row stays after the alarm or sleep timer is turned off. I hide all four before the branch. The later code that shows them for an active timer, which I still need to check, then becomes the only way they appear.

The tests should pin down several things. The slider test should cover all three routes (brightness, sound volume, picture) by sampling pixels just inside and just past the expected fill end after DoEvents. After OK closes the channel list, one press of b_channels must reopen it. In the recordings test the extra s_reclist press goes away. After the alarm is switched off, opening info must not show info_alarm, and the sleep case should get a matching check.